When a remote update delivers a corrupt or malformed package, the failure isn't one the updater recognizes. The updater stops entirely and the panel is left waiting with no result. A bad package should count like any other known transfer or install failure: the panel gets told it's complete, and the updater keeps running.

Right now the loop in RemoteUpdater catches a fixed set of exception types around Apply. Those are IOException, HttpRequestException, CryptographicException, InvalidOperationException, UnauthorizedAccessException, JsonException, Win32Exception and TaskCanceledException. It reports each of them as complete. Anything else escapes the filter and ends the updater, as the comment says. An InvalidDataException, which reading a damaged archive or stream probably throws, is not in that list. So a bad download kills the updater instead of being reported.

I'll add InvalidDataException to the existing filter rather than widen it to all exceptions. The comment makes it clear that unknown exceptions are meant to end the updater, and a catch-all would hide real bugs. Cancellation behaves as before, since it is still handled by the earlier catch when ct is cancelled. A test should feed Apply a truncated or garbage package and check two things: the command is reported as complete, and the loop goes on to handle the next command.